Changing playback speed through the MCI capture control only works on the device aliased "1". Any other opened alias is ignored, so speed changes do nothing or reach the wrong device. The speed command must reach the caller's own device alias.

Right now the PlayBackSpeed setter builds the command as "set 1 speed {1}". It passes _handle as the first format argument and never uses it, so the device name is always the literal "1". The value is accepted only within 3–4353 and is stored in _speed, then sent through mciSendString, and ThrowException is called on a nonzero error. The proxy that wraps this control keeps its own mAlias, but a property setter can only take one value, so there is no way to pass the alias through.

I'm turning the setter into a method, SetPlayBackSpeed(aAlias, aSpeed). The getter stays as it is. Adding a mutable alias field on the control would also work, but it couples state and is easy to leave stale. The range check and the silent ignore of out-of-range values stay the same. The proxy setter now calls the method with mAlias and the per-mille-scaled value. Any other callers of the old setter probably need the same update. A test should check that the command string names the alias passed in, and that out-of-range speeds leave _speed unchanged.